The safe haven PvP test predicts the next world's name by parsing the current WorldName and adding one, then writes the havens file under that name before starting the world. This is fragile and couples the test to how worlds are numbered. Tests should be able to start a world with a given havens file directly.

Today PvpCrime_NoneInsideASafeHaven creates the worlds directory and writes "World" + (int.Parse(WorldName.Substring(5)) + 1) + ".lordsladies-havens.json" itself, and only then calls StartWorld(false). That guesses the name StartWorld will choose next from its counter, s_worlds. If the numbering or the "World" prefix ever changes, or another world gets started in between, the file lands under the wrong name. The test then fails quietly because no haven loads, not because of any PvP rule.

I'd rather give StartWorld an optional havens string, defaulting to null, in the base test class. It writes the file after assigning WorldName and before Host.StartWorld, so the name always matches. With null nothing changes, so existing callers keep their behaviour. The test then passes its JSON straight to StartWorld and should still see "1 safe haven(s)", with Bob not marked criminal.